The pipe and structure Lisp functions in this C3D tools code are hard to read and maintain. Local names hide what they hold: `pInDia` actually holds the inner height, `pOutDia` the inner width, and values such as `ObjZHeig1`, `spvert` and `cntop` give no hint which elevation they stand for. There are also a misspelled list name, unused locals, redundant casts and needless conversions. Please tidy this up so the names say what each value means, without changing any Lisp-visible behaviour: every function must return the same values in the same order as it does now.

Today the function that packs pipe data into a ResultBuffer reads `InnerHeight` into `pInDia`, `InnerDiameterOrWidth` into `pOutDia`, and the outer pair into `pInDia1` and `pOutDia1`. The invert calculation subtracts half of `pInDia` from the start and end Z. The buffer later carries `ObjZHeig1`, the start Z plus half of `pOutDia1`, then the start Z, then `ObjZHeig`, the start Z minus half of `pOutDia`, and the same three values again for the end. Anyone reading this has to trace each name back to its property to learn it is a height or a width, inner or outer, top or bottom. In `smGetPipeElevAt` the five elevations are likewise named `sptop`, `sbot`, `cntvert`, `spvert` and `cntop`, which say nothing about the position each one describes.

I want names that come straight from the geometry. The four dimensions become `innerHeight`, `innerWidth`, `outerHeight` and `outerWidth`. The derived start and end values become `sOutTop`, `eOutTop`, `sInBot` and `eInBot`. In the elevation function they become `outTopElev`, `inTopElev`, `elev`, `inBotElev` and `outBotElev`, each matched to the expression it already holds. I only rename them. Every formula stays the same, every value is assigned as before, and the `rBuf.Add` calls keep their order, so the list Lisp receives does not change.

I could bundle the values into a small struct or helper, but that changes shape as well as names, and it makes checking the list order harder. Keeping the flat locals and renaming in place keeps each step easy to compare with the old code. For the same reason I name the returned flag `result` in `smPipeStructureUpdate`, `smSetPipeElev` and `smSetPipePoint` and leave their control flow as it is. `camStatus` has nothing to do with these functions.

The rest is small cleanup. `Point3d spPnt3 = new Point3d()` followed by assigning `StartPoint` can be one initialisation, since the default value is overwritten straight away. `distInvertRev` is computed and never used, so it goes. The pattern `(Part)trans.GetObject(...) as Part` casts twice. The hard cast already throws on a mismatch, so dropping the trailing `as` changes nothing, and the same goes for the two `ProfileView` lookups. The `(int)` casts on `ConnectedPipesCount` and on the loop index `i` are probably redundant, since the count is likely already an int, and I need to confirm that it compiles without them. `pGr.Name` is already a string, so its `.ToString()` goes. `handels` becomes `handles`, and the loop variable `nn` becomes `groupName`, including in the "not found" message.

The tricky part is the edge cases. One slip in a rename swaps two values in the returned list, and Lisp callers depend on positional access. I have to make sure `sInBot`/`eInBot` are built from `innerWidth` and `sOutTop`/`eOutTop` from `outerWidth`, exactly as `pOutDia` and `pOutDia1` were. The inverts must still use `innerHeight`. In the elevation function, `inBotElev` must keep `zHeig + cntpnt.Z` and `inTopElev` must keep `-zHeig + cntpnt.Z`. All of this stays inside one file, and because nothing Lisp-visible is renamed, no calling scripts need to change.

A test should pin down the returned lists. For a known pipe, the pipe data list should return the same inner width, inverts, start and end top, centre and bottom elevations, radius and angle, in the same positions as before. `smGetPipeElevAt` at a fixed point should return the same five doubles in the same order. `smGetStructureData` should return the same handle and invert pairing, and the point-group function should still report a missing group by name.